The parameter names in the USB toast window no longer describe what callers pass in. The scanning entry point calls its label `fileName`, but it is the drive being scanned that goes in the main message line. The detail update calls its text `current`, and the result helper calls its message `target`. This misleads anyone reading or calling these methods about what they should supply. Please make the names match what each argument actually is. Behaviour must stay the same: this is a readability cleanup only. Also tidy the closing handler's unused sender argument.

In `UsbToast`, `ShowScanning(ScanRequest request, string fileName, bool reveal)` writes its string straight into `MessageText.Text` as the main line while scanning. The detail line shows the live count, which `UpdateCount` probably fills in. So the string is the drive's label, not a file name, and `driveName` says that. `UpdateMessage(string current)` puts its text into `DetailText.Text` and `DetailText.ToolTip`. It returns early while `_isScanning` is set, and otherwise restarts the hide timer only if `IsVisible` and `_hideTimer.IsEnabled`. "current" suggests a current file, but the method takes any status text, so `message` fits. `ShowResult(title, tone, target)` sets `MessageText.Text` from `target`. That is the same text slot `ShowScanning` fills, so `message` fits there too.

I could rename only the public methods' parameters and leave the private helper alone. But using `message` for every string that lands in a message field keeps the names consistent within the file. The `Closing` lambda never uses `s`, so a discard `_` states that plainly. None of this touches logic. The `_shell.Exiting` check, the cancel-and-hide path, the early return while scanning and the timer restart condition all keep exactly the same order and comparisons.

One thing needs a look before renaming the public methods. Changing a parameter name breaks any caller that passes it by name, for example `fileName:` or `current:`. I believe nothing else needs editing, but I still have to search callers of `ShowScanning` and `UpdateMessage` for named arguments. Positional calls are unaffected, and `reveal` keeps its name and default of true. A test does not need new behaviour assertions. The existing toast behaviour should still hold: scanning shows the drive name in `MessageText`, `UpdateMessage` is ignored while scanning, and otherwise it updates the detail text and tooltip. That is enough to show the rename is purely cosmetic.